When the response-time data is saved, the max force field is written as "合格" or "不合格" instead of the measured maximum force value. The saved record therefore loses the actual reading. It should store the number shown in the max force box.

Right now the save code builds xysjdata and applies the same pass/fail pattern to textBoxXysj_maxf that it uses for the judgement boxes. For xysjpd and wdsjpd that pattern fits, because those boxes hold verdicts. textBoxXysj_maxf holds the measured force, though, so any number turns into "合格". The verdict for max force already lives in textBoxXysj_maxfpd, and maxfpd copies that box directly. So the maxforce assignment looks like a copy-paste slip from the line above.

The fix is to assign textBoxXysj_maxf.Text as it is, the same way maxfpd takes its box's text. I won't parse or reformat the value: whatever the box shows is what the user saw. If the box is empty in some modes, an empty string gets saved. I think that is more honest than a fake "合格", though the modes that hide the box probably still deserve a look.

A test should save the data and check that xysjData.ini holds a maxforce line equal to the box's text, newline included. That way a pass/fail word can't sneak back in.